Several private methods in the zLNSFDChart partial class share the single name BuildChartData, even though they build different things: temporary bolt charts, plate weld charts and core panel welds. The overloads are hard to tell apart at call sites. Each builder should carry a name that says what it produces.

In this file, BuildChartData takes a chart number, a DataInfo, bolt entries, a bolt kind and the bolt and connect dictionaries. It fills a list of temporary bolt chart rows, one per non-zero count, and links each new row to the joint's connect records. Other parts of the partial class declare BuildChartData overloads with very different meanings. One builds bolt charts keyed by a single Connect per DataInfo. Another builds plate, weld, backing-plate and end-tab rows, and a third handles core panel welds. Overload resolution keeps the right one running, but a reader can't tell from a call which one is meant. The comments in FillChartData that mention BuildChartData are also ambiguous.

I'll rename this one to BuildTempBoltCharts and keep the signature and body as they are. The caller that passes the index i through Owner.ChartOwner must change to match. So must the sibling overloads: the connect-keyed one becomes BuildTempBoltChartsByConnect, the plate one BuildPlateWeldCharts, and the core one BuildCorePanelWelds. Their call sites and the comments that name them change too. This is a pure rename, so the main check is that the project compiles and every call still binds to the same body. That matters for the two bolt variants, whose parameter lists differ only in the leading chart number and the connect dictionary type.